In WaitForSmbInCollider, the field that holds the radius check is named `capBehavior`, which says nothing about what it does. The sibling fish behaviours use the same misleading name. The field should be named for what it holds, the check behaviour, so the code reads clearly and stays consistent across these classes. Behaviour must not change.

WaitForSmbInCollider keeps a `CheckBehavior<IDamageable>` in a field called `capBehavior`. `OnActive` sets it to a `CheckInRadius` built from `point`, `radius` and `GetAll`, subscribes `OnSaw` to its `Saw` event, runs `preAction` if there is one, and then adds the check to the owner. `OnDeactive` removes it from the owner, unsubscribes the handler and nulls the field. The "cap" prefix has no clear meaning, while the type says exactly what the field is, so `checkBehavior` is the natural name.

The same field name appears in LookingForAllFish, WaitForPredators, LookingForPredators and LookingForPreys, so I am renaming it in all of them together to keep the classes uniform. The field is private, so outside code probably does not refer to it. I still need to look for serialized references or reflection that might use the old name. Every use must be renamed, including the unsubscribe in `OnDeactive`, or the class won't compile. Nothing about ordering or lifecycle changes, so a test only needs to confirm that activating and deactivating still adds and removes the check and wires and unwires `OnSaw`.